After a level restart, buying coins breaks: the coin-change handler registered by the previous GameplayGUI stays subscribed and keeps writing to that old GUI's labels, which may already be destroyed. The coin purchase should update only the live GUI's hint-coin label. A regression test should cover this.

Today GameplayGUI subscribes an anonymous lambda to CoinsManager.Instance.NumberOfCoinsChanged, and the comment says it is never removed. CoinsManager is a long-lived singleton, so after a restart the old lambda still fires and touches hintCoins and hintCoins2 on a GUI that was torn down. That is at best a leak and at worst an error on the next coin change. An anonymous lambda can't be unsubscribed, so I'm storing it in a private coinsChanged field. I add it in Start and remove it in OnDestroy, next to the existing PluginManager unsubscriptions. I'm also calling OnDelete there. Unlike PluginManagerFacade, I'm not null-checking CoinsManager.Instance, on the assumption that it outlives the scene. That is worth confirming.

In HintTests, after using a hint on level 1, I keep a reference to the current hintCoins2 label and then restart. Then I call IAPManager.Instance.ReportPaidPurchaseForTest("INAPP_25Coins"). The test asserts that the new GUI's hintCoins2 reads "25" and that the old label still reads "0". This shows the stale handler no longer fires.